Module discovery fails when a scanned assembly contains a class whose base type or field types cannot be loaded. Touching such a type throws a TypeLoadException, and one broken or partially loadable type stops startup. Those types should be skipped so the remaining modules still load.

LoadFrom walks the referenced assemblies and then filters GetTypes(assembly) with an inline predicate. The predicate checks IsClass, IsAbstract and typeof(IModule).IsAssignableFrom. GetTypes probably already copes with assemblies that only partly load. But a type it returns can still throw TypeLoadException once these checks force its base or field types to resolve. That exception escapes the foreach and aborts the rest of the loading, so a single unloadable type stops every module after it from being registered.

I'll move the predicate into a small static IsModule helper that catches TypeLoadException and returns false. I'm catching only TypeLoadException so other failures still surface. Wrapping the whole loop would lose the modules that come after the bad type, so the guard goes per type. The Add to moduleTypes and the Create call stay as they are. A test should put a type with an unresolvable base next to a valid IModule and check that the valid one is still created.